The green highlight used for selected and completed nodes is written as new Color32(188,215,0,(byte)255). The (byte) cast on the alpha is redundant noise. Clean it up so the colour call reads plainly, with the colour and behaviour left exactly as they are.

In Node, both Selected and Init2 set the SpriteRenderer colour to new Color32(188,215,0,(byte)255). The first three channels are plain integer literals and only the alpha carries a cast. Color32's constructor takes bytes, and constant integer literals in byte range convert implicitly. That makes the cast redundant: it compiles to the same value and only suggests that alpha needs special handling. I drop the cast in both places and keep 255, so the colour stays the same opaque green.

The same pattern sits in the wires script, in the loop that colours each wire whose parsed name is at or below the stored LevelCounter, so I change it there too for consistency. The white fallback in Init2 and the EditorCam message stay untouched. There is no behavioural edge case, because the literal value is unchanged. A check only needs to confirm the project still compiles and that selected nodes, completed nodes and reached wires render in the same green.